Several translation paths misbehave at the edges. In the word window, an example sentence containing an apostrophe reaches the translator with the apostrophe doubled. When the key is refused, no clear error appears. In the translation window, closing or copying with an empty box goes through a failed clipboard call instead of doing nothing. Running a translation from that window's menu also wipes the 全翻訳 item's label. Text such as "don't stop & go 1+1 100%" should reach the service exactly as typed. Refusals should show the usual error message, and empty boxes should copy nothing.

Right now the word window's Translat doubles every apostrophe with st.Replace("'", "''") before sending. That looks like SQL escaping carried over into an HTTP request, and the translator receives "don''t". It then deserializes the reply without checking the status. With a wrong key, the lookup of translations[0] fails, the user never sees the "翻訳中にエラーが発生しました" message, and richTextYaku is left untouched. I drop the doubling and check IsSuccessStatusCode first. On failure I show the status and body through CipherHelper.Message and return, so the Forbidden case matches the BadRequest message the main form already gives.

In the translation window, Clipboard.SetText rejects an empty string. So コピー, コピーして閉じる and FormClosing all fail with an empty box, and closing only works because the catch swallows the failure. An explicit empty check is clearer than relying on the exception. コピー returns without touching the clipboard. コピーして閉じる just closes. FormClosing still saves the bounds first, then returns. The same window's translate handler clears contextMenuStrip1.Items[1].Text whenever it is non-empty. That only makes sense if item 1 is a ToolStripTextBox, but it can be the 全翻訳 menu item, whose label then vanishes. I add a type check rather than reorder the menu.

For the main form's full translation, the test should confirm apostrophes, "&", "+" and "%" arrive unaltered. That path lives elsewhere and probably needs the same care, so I still need to check that it neither doubles quotes nor leaves the text unencoded in a form body.

The tests should cover four things. First, full translation of "don't stop & go 1+1 100%" comes back with only "go" translated and everything else intact. Second, the 全翻訳 label survives a translation. Third, with an empty box, コピー and コピーして閉じる leave the clipboard holding "学校", the window ends disposed, and no message box appears. Fourth, with a wrong key, the word window's btnYaku raises a Forbidden message as the third message, and richTextYaku stays empty.